Two menu flows have no test coverage. The first is a mission's challenge button in its details window, which should run the mission's command (for the story mission, open the story menu). The second is the event page's web button, which should open the event's page. Tests should pin both down so regressions get caught.

The test class already drives menu flows through Run with a sequence of pressed handlers, starting from CloseBonus, and then asserts on the resulting state. Two paths have no coverage yet. One goes from the home menu's mission entry to a mission's detail window and its challenge button. The other goes from the event banner to the event page's web button. I want one small test for each, in the same style as the neighbouring tests.

For the mission, I open the list with Menu_HomeItem.onClickMission and press the fourth row's detail button (index 3, the story mission). Then I press MissionDetailWindow.OnChallengeMissionButton and assert that the active scene is StoryMenu. Checking the scene name pins down that the button really runs the mission's command, not just that it closes the window. For the event page, I press Menu.OnClick_Eventbanner and then EventPage.OnClickWebBtn, and assert that WebMgr's URL ends with the event's page path. I match only the ending so the test doesn't depend on the host. The fake server probably needs the event data to supply that page path, which I should check.